Several problems in the Android platform services. Closing the app crashes instead of exiting. Rendered PDF page bitmaps do not get a proper white background. PDF rendering leaves native resources open after each page. When no app can open a document, nothing happens and the user gets no feedback. These should all be fixed so the app behaves reliably.

CloseApplication casts Android.App.Application.Context to Activity. That context is the application context, not an activity, so the cast throws. Instead I'll use MainActivity.Instance, which probably holds the running activity, and call FinishAffinity on that. I still need to confirm that Instance is set in OnCreate and is never null at this point. The white background bug comes from passing Android.Resource.Color.White to EraseColor. That value is a resource ID, not an ARGB colour, so the bitmap gets filled with some arbitrary colour. Android.Graphics.Color.White.ToArgb() gives the real colour value.

In the page-rendering method, the renderer page, the PdfRenderer and the file descriptor are never closed. That leaks native handles, and a later OpenPage can fail because a previous page is still open. I'll close the page, then the renderer, then the descriptor, right after Render and before compressing the bitmap, since the bitmap no longer depends on them. The other rendering path around the EraseColor call probably needs the same check. The document-opening catch block is empty, so I'll show a short Toast in Italian to match the app's UI. A test should check that the rendered page background is white and that rendering the same PDF many times keeps working.